Playback of a loaded recording stops advancing smoothly, or stalls, once the machine has been up for a few hours. The playback clock's millisecond tick counts lose precision when they grow large. Loading a recording that cannot be mapped can also leave the file handle open, and the open-file dialog is never released. Playback should track real time regardless of uptime, and a failed load should leave nothing held open.

In refreshUItimer_Tick, the result of Module1.GetTickCount64() goes into a float, and lastTimeUpdate is a float too. A float holds integers exactly only up to 2^24, roughly 4.7 hours of milliseconds. Past that, now - lastTimeUpdate is quantized to several milliseconds or collapses to zero, so `time` jumps or freezes. I'll keep both values as ulong and convert only the difference to float in the /1000f division. The difference stays small, so the float has plenty of precision there, and because the tick count only moves forward, the unsigned subtraction cannot wrap. Switching to double would also work, but ulong matches what GetTickCount64 returns and avoids any conversion until the subtraction.

In loadFile, the MemoryMappedFile is created first, then the view, then the pointer. If CreateViewAccessor or AcquirePointer throws, the file mapping is never disposed. I'll wrap those two calls so the file is disposed and the exception rethrown, without swallowing it, before any of the state swap under BeginSynchronization begins. The OpenFileDialog in loadFileButton_Click goes into a using block, the same way the folder dialogs in the other forms are being handled.

A test should pin down that `time` advances by about the elapsed wall time per tick even when the tick values are large. It should also check that a load that fails after the mapping is created does not leave the file locked, so reopening or deleting that file afterwards succeeds.